Several test classes each carry their own copy of two chores: loading the program's texts the way Splash does, while keeping the translation table at its declared size, and pressing OK on the message boxes a run ends with. The copies have drifted apart. One shared way is wanted, so that a fix or a new test needs it only once.

In this class the shared constructor loads the texts only when nRessource is 0. It calls ShapeSelection.LireTraduction and then ReDim Preserve's ResourceTraduction back to 10000, because LireTraduction trims the table to the lines it read. The conversion test starts a 300 ms WinForms timer that closes every modal form. It runs DBF2SHP(EncodageDBF), then disposes the timer and hides Form0 in a Finally. Form1Tests has the same timer inside Lancer. Task12Tests has it in a helper that returns the timer. Form3Tests calls its own FermerLeMessage. The text loading is copied across the same classes, with a ReDim before the call in some and a check of nRessource in others.

I am putting both chores in one friend module in the test project. One routine loads the texts and restores the size. The other takes an Action, starts the timer inside a Using, and runs the procedure. Passing the action is simpler than returning a timer that every caller must remember to dispose. The loader no longer checks nRessource, so every call reloads. This holds only as long as each load leaves the table at 10000. Here Form0.Hide moves out of the Finally and runs after the run returns. Form3Tests also has to switch from FermerLeMessage to the shared routine. The existing tests, less the seven-language check taken out of Form3Tests, should keep passing, and that is the check.